Provider updates arriving from the distributed event with no contract dates are saved as inactive, even though those dates later get valid defaults. When the handler fails, it logs and swallows the error, so the event looks handled and nothing retries or rolls back. Its base class is also typed with a different handler class. Providers should keep their active state when dates are simply absent, and failures should surface.

Today InsuranceProviderUpdatedDistributedEventHandler sets eventData.IsActive to false whenever ContractExpireDate <= ContractStartDate. The comment admits this runs before default dates are filled in, so an event with both dates unset compares two equal default values and forces the provider inactive. That is wrong, because the defaults that follow form a valid contract. I'll keep the check but also require ContractStartDate != default. This covers the unset case precisely. If the start is default, the expiry can only be <= it when it is also default. If the start is set, the rule applies as before, so equal or reversed real dates still mean inactive. I prefer this to moving the check after the defaults, which would change what "invalid" means for partial input.

The catch block only calls Logger.LogCritical. I'll keep that log and rethrow, so the failure reaches the event bus and probably gets retried or dead-lettered instead of being silently acknowledged. The related local handlers are also being changed to throw BusinessException on failure, so rollback behaviour is consistent. The base class generic argument is InsurnaceProviderCreatedDistributedEventHandler rather than this class, which probably mislabels its logger category, so I'll point it at the class itself.

Tests should check three cases. Both dates unset leaves IsActive as sent. Equal non-default dates, or an expiry before the start, set IsActive to false. A thrown failure inside the handler propagates after the critical log.